The SessionLimit20Arge context has a SQL Server connection string, including credentials and a fixed server address, hard-coded in its fallback configuration. It should read that connection from the deployment environment instead, so each environment supplies its own and credentials stay out of the source.

Right now OnConfiguring checks optionsBuilder.IsConfigured and, only when no provider was injected, calls UseSqlServer with a literal string that fixes the server instance, database name, user and password. Any deployment outside that one server has to either inject options or edit the code. I'll keep the IsConfigured guard exactly as it is, so injected options still win, and swap the literal for Environment.GetEnvironmentVariable("SESSIONLIMIT20ARGE_CONNECTIONSTRING"). That needs a using System. I'll also reword the comment so it says where the fallback connection now comes from.

One edge case: if the variable is unset, GetEnvironmentVariable returns null. UseSqlServer probably fails on that, either right away or on first use, instead of quietly connecting somewhere unexpected. That seems acceptable. Whatever hosts or deploys this context will need the variable set, and I should check that with the people who run it. A test should cover two cases: with the variable set and no injected options, the context takes its connection string from the variable; with injected options, the variable is ignored.